In the track-writing loop, the flag named `restart` doesn't mean "restart". It is set once the first segment has been opened, and it is used afterwards to decide whether a segment still needs closing. The misleading name makes the loop hard to follow. It should be renamed to describe what it records, with behaviour left exactly as it is.

In the loop over `_listPoints`, the boolean starts false. On the first point it is checked, `WriteBeginTrack` is called with that point's fix type, `sbLL` is cleared, and the flag is set true. After the loop, `WriteEndTrack(sbLL)` is called only if the flag is true, so an empty list leaves the Track folder empty. The comments already say the flag means "a segment has been opened". The name `restart` suggests the opposite, something that triggers a new segment, so a reader has to work against the name. I'll call it `trackStarted`. It reads naturally at the begin check, the set, and the end check.

This is a pure rename inside the method. I'm not changing any condition or the order of writes. A test would pin the unchanged behaviour. With no points there should be no begin or end track. With points, begin and end should each be written once, and any segment restarts inside the loop should behave as before.